Two gaps need closing. A session's closing telemetry event does not say which enterprise the signed-in user belongs to, so sessions cannot be attributed to a tenant. And when a meeting's appointment is printed, its custom user properties show up in the print-out. Sign-in should record the user's enterprise for telemetry, and meeting appointments should print without their custom properties.

Today SuppressUserPropertyPrinting only logs that the properties are left alone. The reason given is that printing custom fields is set in their definitions, which this object model does not reach. I can set it per property through InvokeMember with BindingFlags.SetProperty, releasing each COM object and the collection afterwards. I prefer that to giving up or rebuilding the properties some other way. On the enterprise side, the token-handling code sets only userId from the OAuth scope. It should also take enterpriseId from Scope.Partition.Id and enterpriseName from PartitionName, both null-conditional so a token without a partition does not throw. Whether the session-end event actually carries enterpriseId in its data still needs a look in the telemetry code.

In the tests, the session test signs in as alice through the credentials button, answering the dialog, and asserts that the last event's data has enterpriseId "501". The meeting-update test asserts that no property on the updated item is still Printable.